Variables that hold a GameModeContainer_SO are named GameMode, which reads as if they hold the game mode itself rather than its ScriptableObject container. The name is used this way in the rules list prefab manager and in the data list manager's name lookup. Rename them so the type is clear at a glance, with no change in behavior.

GameModeRulesListPrefabManager keeps a private field GameMode of type GameModeContainer_SO. SetGameMode fills it through GameModesDataListManager.current.GetGameModeSO(index), and DrawRules reads RulesSpriteList and RulesEnabledList from it. The getter already uses the SO suffix, so the field name doesn't match the getter that feeds it. GetGameModeNameByStringID in the data list manager has the same problem in its foreach variable. I'm renaming both to GameModeSO. The field is private, so nothing outside the class can depend on its name. I'll also drop the redundant this. in SetGameMode, since no local or parameter shadows the field.

This is a pure rename. The DrawRules loop still iterates over RulesSpriteList.Count and indexes RulesEnabledList with the same i, so its existing length assumption carries over unchanged. The field is not marked SerializeField, which means no serialized Unity data is keyed to its name. No new test is needed. Existing behavior should hold: rule icons still draw for the selected index, and name lookup by FIXED string ID still returns the matching GameModeName.